Several shared helpers in the utility class have names that say something different from what they do, which keeps misleading anyone who reads or calls them. The pair of "binary file" read/write methods actually write and read XmlSerializer output. The unit-conversion helpers take a parameter called `metarvalue`, and their comments contradict themselves, such as "meterValue will be in feet". I want names, parameters and comments that say what each helper really does, with no change in behaviour. Files already saved must still load, and every conversion must return exactly the same numbers as before.

Today `WriteToBinaryFile<T>` opens the file in Append or Create mode and hands the stream to an XmlSerializer. `ReadFromBinaryFile<T>` opens it and deserializes. Nothing binary happens, and the doc comment has to apologise with "Despite the name". The conversions have a similar problem. `FeetToMeters` divides its argument by 3.2808399 in a local called `feetValue`. `MetersToFeetRd0` and `MetersToFeetRd100` multiply by the same constant in a local called `meterValue`. All three take `metarvalue`, which names neither unit. `MetersToFeetRd100` also wraps the result in a stack of Convert.ToInt32 and Math.Round calls that is hard to read.

The name could be made true by switching to real binary serialization, but that would break every file already written as XML. So I'm renaming the pair to `WriteToXmlFile` and `ReadFromXmlFile` and keeping the body as it is. The conversions become `feet` or `meters` in, with a constant called `feetPerMeter`. That makes the direction of each operation obvious: feet divided by feet per metre gives metres. For the Rd100 helper I'm keeping a single Math.Round of metres × feetPerMeter / 100, multiplying by 100, and converting once. The old inner Convert.ToInt32 and second Math.Round were applied to values that were already whole, so dropping them doesn't change any result that fits in an int.

Rounding has to stay exactly as it is. Convert.ToInt32 and Math.Round both round halves to even, so 32.5 hundreds still gives 3200 and 1000 ft still becomes 305 m. Very large inputs could now overflow at a different step than before, but values that big are already outside what a flight sim produces. The XML pair's caveats don't change either. Append mode still produces a file with more than one document, which the reader can't parse.

Because the method names are public, every caller of the old binary-named methods has to be updated, and I need to search the project for them. While I'm going through the callers, I'll clean up the same kind of naming nearby. The autopilot alert local `acftAlt` is really the distance to the target, so it becomes `altToTarget`. The bank-angle check builds −35 out of `35 - 70`, so I'm making it a literal. The distance code uses coordinates named `uasLatFont`, so those become `orginLatData`/`orginLongData` for the origin and `toLatData`/`toLongData` for the destination. The fuel capacity local `gal` actually holds pounds, so it becomes `capacityLbs`. Tests should pin down the conversion values: 1000 ft gives 305, 100 m gives 328, and 1000 m gives 3300 through Rd100, plus a case that rounds half to even. Another test should write an object with the XML writer and read it back with the reader.